The shared drawing helper on globalDefinition that paints rounded rectangles is spelled DrawRoundConner. The typo is repeated at every call site across the controls: the comment selector, the chart grid, the comment box, tables, popups, pickers and the progress display. It makes the API harder to find and search for, and it reads as a mistake to anyone new to the code. The helper should carry the correctly spelled name, DrawRoundCorner. Every caller should use it, and nothing about what gets drawn should change.

In this file, the comment selector paints each comment mark in two places. One is the on-screen drawing path and the other is the print path, which scales the rectangle by PrintXScale and PrintYScale. Each path branches on mstate and on whether index equals mCurrentIndex. The branch for the current mark in a drag state or in SelectAItem draws with a width of 3, and every other mark draws with 1. All of these branches call globalDefinition.DrawRoundConner with the graphics, markColor, the width, rec and false, so the outline is drawn without a fill. The helper's name is simply misspelled. There is no behavioural problem, only a naming one that has spread to every control that draws a rounded frame.

I'm renaming the helper itself rather than adding a correctly named wrapper that forwards to the old name. A wrapper would leave two names for one operation, and callers would keep picking the misspelled one because it already appears everywhere. The method is on globalDefinition inside BriveRel, so the callers are probably all within the project, and a straight rename is manageable. The declaration needs a look to confirm its parameter list is (Graphics, Color, width, Rectangle, bool), so that only the identifier changes.

Beyond the eight call sites here, every other caller needs the same substitution. That covers the progress dialog, the number picker, the tooltip-like popup, the dropdown field, the measurement list with its cursor highlight and comment boxes, the menu list, the table headers, MLChart.DrawGrid and MLCommentBox.OnPaint. Some callers reach the helper through the fully qualified BriveRel.General.globalDefinition or General.globalDefinition, and a plain text search for DrawRoundConner catches all of those forms. Any reflection or string lookup of the method name would break silently, so that is worth a search too. The arguments stay exactly as they are at every site, including the fill flag and the width. The selector still assigns leftRC and the print-coordinate hit rectangles after drawing, and those are unaffected.

There is no logic to test beyond making sure the build succeeds and nothing still references the old name. A useful check is that a project-wide search for DrawRoundConner returns nothing after the edit. Beyond that, a quick visual comparison of the comment selector should show that selected, dragged and ordinary marks keep their widths of 3 and 1, both on screen and in print preview. The other controls should keep their filled and outlined rounded frames.